The print page header has four slots per line, but the third and fourth slots both print flush right at the same spot and overlap. Each of the four slots should have its own position across the line, from the left margin to the right edge, so all header fields stay readable.

The header loop treats every four entries of mPrintInfo.Header as one line, with row i / 4. The column comes from i % 4, but slot 3 is mapped to column 2 and Math.Min clamps slot 2 to column 2 as well. Only three x positions exist: left at PageMargin, centred, and right-aligned at PageMargin + width - formatted.Width. Slots 2 and 3 therefore land on the same right-aligned x, and their text draws on top of each other.

Adding a fourth branch to the ternary chain would work, but a single formula is simpler. I use column = i % 4 and x = PageMargin + (width - formatted.Width) * column / 3. That places column 0 at the left margin and column 3 flush right, with columns 1 and 2 at one and two thirds of the free space. The second slot is then no longer exactly centred, which I accept in exchange for four distinct positions. The arithmetic stays in double, because the subtraction is a double before the int multiply and divide. Text wider than width still gives a negative offset, as it does now. A test should check that four filled slots on one line get four increasing x values, that slot 0 starts at PageMargin, and that slot 3 ends at PageMargin + width.